The pay offer's full-screen window that is queued at login never appears. Windows that wait behind an automatic popup stay in their queue, so the player never sees the offer. When the player leaves the automatic window, the oldest waiting window should show. The shop tests should also cover this: the city's offer button hides on the world map, and the offer shows once the carrier's level-up box is left for its skills.

Today `PopupControlMgr.IsGoOn` only clears `NowOpen` and reports whether `PopupDic` is empty. Nothing ever takes an entry out of the queue, so a window parked there never opens. This includes the full-screen pay offer stored under key 4. When the player leaves a popup that opened by itself, I want the first waiting kind to give up its oldest entry, and to drop that kind once its list is empty. For key 4, that entry should open `Prefabs/Pay/PayPopupPayUIFullScreen` through `WorldUIMain` and init `FullScreenPop` with the id in the entry's second slot. The return value then says whether anything still waits, so callers keep their meaning. I take one entry per close rather than flushing the whole queue, so windows never stack on top of each other.

For the test, I attack `Land_310_189` and check that the `FullScreenOffer` button is absent on the world map. Then I tap the level-up box's `SkillBtn` and expect the offer window. After closing the skill panel, the offer should still be there titled "Battle fleet pack". The test player starts many sessions in one process, and `SdkforWin.isPoped` is probably a static "already shown" flag, so the harness has to reset it on each start.